There is no single way to get the data extent of a series, meaning the min/max x and y over its valid points. Axis ranges and box-plot, hierarchical and label code each need it. Series with no x values should be placed at indexes 0..n-1. Some series kinds must be able to report their own bounds.

I want one static helper in the DataUtils-style class, next to the SplitBindings-like parsing code. It reads y values from GetValues(0) and x values from GetValues(1). If there are no x values, or fewer x than y, the index i is used as x. Points that fail IsValid are skipped. I start the bounds at NaN and write each comparison as a negated test, such as !(x >= minX). That way the first valid point sets the bounds without special seeding. If minX is still NaN at the end, no point was valid and I return _Rect.Empty.

Some series compute their own extent, such as box plots with whiskers and outliers. So after I build the rectangle, I pass it to series.GetDataRect and use any non-null result instead. ISeries probably needs that nullable-returning member added, with implementations that return null by default. Tests should cover: no x values, which gives indexes; NaN points being skipped; an all-invalid series giving Empty; a single point giving zero width and height; and an override replacing the rectangle.